Across the forms, the handlers subscribed to MouseMove are named as if they handled Activated. Business_MainWindow_Form even carries a comment warning about this. The misleading names make the designer wiring hard to read and invite mistakes. Each handler should be named for the event it actually serves.

In Business_MainWindow_Form, InitializeComponent subscribes Business_MainWindow_Form_Activated to this.MouseMove. The method is empty, and its doc comment exists only to warn that, despite the name, it runs on mouse movement. The same mismatch repeats in the ChunGZ, Birthday, Xiaoyun and HistoryMenu forms. In those forms the handler rewrites Label_Status on every pointer move. I could rewire these handlers to Activated, but that would change when the status text updates, and the job here is naming. So I rename each handler to the *_MouseMove form and leave its body and subscription as they are.

The method declaration and the designer's += line must change together, or the build breaks. The signature keeps EventArgs, which still fits MouseEventHandler through contravariance. The doc comment above the Business handler then describes the mismatch as still existing, so it needs rewording or removal. I still need to search for any other references to the old names, including in forms I have not opened. There is no behaviour to test. A clean build, and a check that moving the mouse over each form still updates the status bar, is enough.